The legacy reasons page in the startup wizard needs test coverage for what happens when the reason assignment runs without a database. That is the situation after a failed login: the business core is loaded, but its database cannot be reached. In that case the page must not report itself as done, because otherwise the wizard could move past a step whose assignment never ran. Nothing checks this today. I want a test that runs the assignment from the page in that state and confirms that validating the page fails.

The existing wizard test builds its whole environment inline. It creates a temporary folder with a Languages directory, selects cs-CZ, and builds a DBEngine against `Tests.Foundation.DBEngineTests.UnreachableServer()`. It then wraps everything in a DesignerInfrastructure and has a ModuleManager load the modules into a bare Panel. The result is the state of the main window after a failed login. The new case needs exactly that state, so I'll move the setup into a private static helper, `loadModules`, that returns the infrastructure. The explanatory comment about the failed login goes onto the helper, since it describes the helper's purpose. The existing test then calls the helper and uses the returned infrastructure. Everything else in that test stays as it is, including its page-key and title assertions.

The new test does not need the navigator broadcast or the timer that drives the modal wizard. I can construct `InitLegacyReasonAssignmentPage` directly, put it in a host Form and show the form, so the page is created and laid out like a real control. Calling `loadModules()` is still necessary, even though the test ignores its return value. It probably registers the settings module that the page relies on to run the assignment. That is presumably why the SettingsControls namespace has to be imported alongside the DataProtection one where the page lives. I'll confirm this against the page's code.

To trigger the run I'll click the page's `btnRunAssignment` button, looked up by name in `page.Controls`. My understanding is that this opens the settings module's dialog. That dialog runs the assignment, accounts first, and closes itself when the run ends. If it does, the click returns once the run has failed against the unreachable server. This needs checking. If the dialog stays open on an error, or shows a message box, the test will hang, and I would need the same tick-driven closing that the wizard test uses. After the click I close the host form.

The assertion I want is that `page.Validate().Result` is false. This is the behaviour worth locking down: a run that could not reach the database must not count as a completed assignment. The most likely regression is a page that sets its "done" state as soon as the run finishes, without checking whether the run succeeded. The test does not check the message text or the dialog contents. It checks only the outcome the wizard acts on when deciding whether the step is finished.